When preparing a delivery note line that uses application identifiers, the second-unit quantity is wrong. The second-unit box shows only the latest pick converted, while the check on it behaves as if it were a running total, so valid quantities can be rejected. A row with no second available quantity can fail outright when the second unit is validated. Also, after entering the first-unit quantity, items under location control skip the location field unless locations are switched on for display. The second unit should always show and check the row's total, and location-controlled items should always ask for a location.

When the first-unit quantity is accepted and `mostrarSegundaUnidad` is on, the second-unit box is filled by asking the database to convert `cantidadPreparada`. That is only the amount just typed, even though with identifiers the row's `detalle.CantidadPreparada` holds the accumulated total. The converted value goes into `detalle.CantidadPreparada2` and into `textoCantidadPreparada2`. Then, when that box is validated with `identificadoresAplicacion` set, it adds `detalle.CantidadPreparada2` on top of the box value. That stored value came from the same conversion, so the amount is effectively counted twice before it is compared with `CantidadDisponible2`. The box and the check disagree about what the box means.

I want one meaning everywhere: the second-unit box holds the row's total. So the conversion should take `detalle.CantidadPreparada` instead of the single pick, and validation should check the box value as it is, without adding anything. I could instead keep the box per-pick and fix only the addition. But the Validated handler says a typed second-unit value overrides the first and is stored for the row. A per-pick box would have that override replace the row's total with one pick's worth. Treating it as the total matches that handler. I'll update its summary so it says the value is the row total.

The same validation also reads `detalle.CantidadDisponible2.Value` without checking it. A row with no second available quantity would throw there. I'll guard on `HasValue` and skip the second-unit check in that case, because there is nothing to compare against. The typed value still has to parse through `Cantidad.TryParse`.

The focus chain has a separate gap. After `textoCantidadPreparada` (with no second box and no identifiers), focus goes to `textoUbicacion` only when `mostrarUbicaciones` is set, and otherwise to `textoLote`. An item with `articulo.TieneControlUbicaciones` needs a location anyway, so the condition should accept either. Whether the location box is actually visible and enabled for such items when `mostrarUbicaciones` is off still needs a look.

Tests should pin down several cases. With identifiers, after two picks the second-unit box shows the converted total, and a total within `CantidadDisponible2` is accepted while one above it is rejected. A row with a null second available quantity validates without error. A location-controlled item moves focus to the location field even with locations hidden.